When the registered uninstall string quotes the bootstrapper path, the product's bootstrapper full name keeps a leading quote character. For uninstall, the argument line also begins with a stray closing quote. Launching the bootstrapper for modify, repair or uninstall from such an entry therefore gets a bad executable path or malformed arguments. The path should come out clean and the uninstall arguments should start directly with the switch.

The product class splits the ARP uninstall string at the end of the "Bootstrapper.exe" match. It only calls TrimStart for whitespace, and the existing comment says so: a quoted path keeps its opening quote. So ProductDvdBsFullName becomes something like a quote followed by the path. In the uninstall case, the leftover arguments start with the closing quote, and Trim does not remove it. Modify and repair build their own argument line, so there only the executable name is wrong. The uninstall path also needs its arguments fixed.

I'll strip a leading quote from the full name in all three generators. The closing quote is after the match, so the substring never contains it. For uninstall, I drop one leading quote from the arguments only when the whole string started with a quote. An unquoted path then keeps its arguments unchanged. I'll also reword the comment. The test should call both modify and uninstall on the same registry string. It should assert that the full name is the plain path with no quote, and that the uninstall arguments start with "--uninstall" followed by the instance code.